The report that collapses input rows into one row per date or per ActorID has several problems. An empty input table throws instead of giving an empty report. A Kode 4 row lowers Loss by whatever amount was left over from an earlier step instead of by that row's own Inbet. A non-integer TechnicanAmount, such as a decimal or space-grouped value, fails the integer parse and throws. A row with empty HealthGroup, DBNull BirthDate and negative CustomerNo silently drops every row after it. The report should handle all of these correctly so that its totals can be trusted.

FillDataSource reads row 0 of ds.Tables[0] before the loop to seed the first group row, so an empty table fails before anything useful happens. The summary comment even documents that it throws. I want an early exit instead. If Rows.Count is zero, I bind the still-empty sourceDS as DataSource with DataMember "Table" and return. This matches the binding the normal path probably ends with, so the report renders with no rows and nothing special is needed downstream. I'll update the summary to describe the new behaviour.

In the case 4 branch, Insurance is increased by this row's Inbet, but Loss is decreased by amountValue. That variable is only set by the earlier Kode switch, and only when that switch handled this row. Otherwise it holds a stale value from some earlier row. The intent is clearly that Loss drops by the same Inbet just added to Insurance. So I parse dtRow["Inbet"] the same way the Insurance line does, stripping spaces first. Reusing amountValue and fixing it upstream would tie two unrelated switches together. Reading Inbet directly is local and obvious.

The Technical condition parses TechnicanAmount with Int32.Parse for the nonzero test, but with double parsing for the sum. Any fractional or space-formatted amount therefore throws in the test even though the sum would cope. I'll use double.Parse with the same space removal in the test, so the test and the sum agree on what a valid value is. The existing IsNullOrEmpty guard still runs first, so empty strings never reach the parse. The other conditions stay untouched: the 10000–29999 range and the exclusions of 27500 and 29397. The redundant rcode > 0 also stays.

The HealthGroup/BirthDate/CustomerNo chain ends with a break. Inside the foreach, that exits the whole loop, so every later input row is silently lost. The current group row is still added after the loop, so the report looks plausible but is short. The intent is plainly to skip on to the next row. Since this chain sits at the end of the loop body and the row's amounts are already accumulated, continue has no further effect. That makes every branch of the chain inert, so I'll fix the comment that claims the last branch matters. I'll leave the empty branches in place rather than expand this change.

Edge cases: a single-row table should still produce one group row, because the early return only triggers at zero rows. Inbet with embedded spaces must parse in the Loss line, as it already does for Insurance. TechnicanAmount "0.00" should now count as zero and skip the Technical addition instead of throwing. The (int) cast on CustomerNo is unchanged. I'd still like to check how callers handle a report with an empty source, but I expect nothing else needs to change.

Tests should cover four cases:
- An empty table yields zero output rows and no exception.
- A Kode 4 row adds its Inbet to Insurance and subtracts the same Inbet from Loss, regardless of what an earlier row left behind.
- A decimal TechnicanAmount in range adds to Technical, and "0.00" does not.
- A row with negative CustomerNo, DBNull BirthDate and empty HealthGroup placed mid-table no longer stops processing, so rows after it still appear in the totals.